Gateway answers from the slave side are laid out differently from the master's requests. The master puts the bytes in the gateway service entry, but the slave puts them in Data with a null service entry. Both directions should use one payload layout, so the receiving side finds the bytes where it expects them.

Two places in this file build gateway packets. The request path, near the top, adds the bytes under GatewayServiceId in NetServiceList and sets Data to null. A comment there even notes that the SlaveGatewayService version does the opposite. The answer path further down adds GatewayServiceId with a null entry and puts the bytes in Data. So whatever reads the gateway service entry on the far side probably gets null for answers. I will make the answer path match the request path: put arr in the service entry, set Data to null, and drop the comment about the mismatch, since it no longer holds.

The option of moving the requests over to Data is not worth taking. Filters already key on the service entry, and keeping the bytes there keeps them with the id. The readers of answer packets still need a look, in case any of them read Data directly. A test should send an answer and check that NetServiceList[GatewayServiceId] holds the bytes and that Data is null, the same as for a request.